Saving an item's barcodes drops the BARCODE columns that tie each barcode to the voucher that issued it (ISSUENO, EDATE, FYEAR) and its BCODEID. The barcodes are deleted and written again on save, so this link is lost. A barcode should come back from a save still carrying the voucher and id it was loaded with, so its origin can be traced.

Today the Barcode model in ImsPosLibraryCore.Models carries BCODE, UNIT, SRATE, SUPCODE, DIV, BATCHNO, INVNO, EXPIRY, REMARKS, and the BCodeDetails list, with a Division reference after them. SaveBarcodes calls Replace on BARCODE for the item's mcode and projects exactly that set of columns. Because Replace rewrites the item's rows, any BARCODE column left out of the projection is probably lost on every save. The issuing voucher columns and BCODEID are in that position: the model has nowhere to hold them on load, and the save has nothing to write.

I'll add ISSUENO and FYEAR as strings, EDATE as a nullable DateTime, and BCODEID as a nullable int. Each follows the model's existing pattern of a backing field plus OnPropertyChanged. I'll update the class summary to match. I keep these as flat columns on Barcode, not a separate object, so the loader can fill them by column name like the rest. The nullable types matter because barcodes created by hand have no voucher and no id, and they must save as nulls rather than defaults.

SaveBarcodes has to pass the four new members into the Replace projection. Whatever loads barcodes may need a look to make sure it selects these columns. A test should load a barcode that has voucher fields and a BCODEID, save the item, and confirm all four values survive. It should also check that a new barcode saves them as null.